Saving an extra hour in the schedule is rejected as overlapping even when the new slot only touches an existing event at its boundary, such as one ending exactly when a lesson starts. Adjacent slots should be accepted, and only real overlaps should be refused.

The horário test first creates two Matemática events on day 2, then asks mancha/guardarhoraextra to save 08:45–09:00 on that day and expects a message starting "Há eventos sobrepostos". That slot probably just touches the start of an existing lesson rather than covering part of it. So the assertion depends on boundary-touching counting as a conflict, which is the behaviour I want to change. Once the overlap check treats shared endpoints as non-overlapping, that request will succeed and the assertion will fail.

I'll change the rejected request to 9:00–9:15, which should fall inside an existing event and stay a real conflict. Writing the hours without a leading zero also checks that the time parsing accepts that form. The following assertion, which saves 14:00–15:00 on day 4 and expects Ok, stays as it is. The overlap comparison in the service still needs a look, so that equal endpoints count as adjacent and not overlapping.